On Mono, when the list behind one of our combo boxes gains or loses rows and the items get rebuilt, the combo loses its selection and SelectedValue becomes Nothing, even though the bound data still points at a row. The combo should keep showing the row at the data's current position.

This combo control derives from the WinForms ComboBox and sets its DataSource from an items list. When that list changes size, the base class rebuilds its items through SetItemsCore. On .NET the currency manager's position carries through. On Mono the rebuild clears the selection, so SelectedIndex goes to -1 and SelectedValue reads Nothing. Code that relies on SelectedValue, such as the report selection on the report print form, then sees no choice. I override SetItemsCore. After the base call, I restore SelectedIndex from DataManager.Position, but only when there is a DataManager, nothing is selected, and the position is at least 0 and less than Items.Count.

Those guards keep .NET behaviour unchanged where the base call already keeps the selection, and they avoid an out-of-range index when the position is -1 or beyond the rebuilt list. Setting SelectedIndex probably raises the selection-changed events again. That seems acceptable because the value matches the data position. A test should open the report print form against seeded shipments, select a report code through SelectedValue, and check that it is still set after the list is rebuilt.